The price screen no longer builds. The discount-type list it reads from the shared business layer now names each kind of price by what it was matched on: item and customer, item and customer price level, item with price code and price level, item and price code, or not known. The form still uses the older kind names. I want it to build again against the current list. The header must keep the same captions for each kind of price: customer with item, item with price level, price code with price level, item with price code, and "Standard Pricing" when no special price applies.

Today frmPrice keeps a FoundType field of type general.eDiscountType, set to Standard by default. loadPriceHeader switches on it to decide which labels and values fill the header. Customer shows the customer number, or the division-customer for users with that right, with the item code. Item shows the item code with the price level. PriceCode shows the price code with the price level. Both of those add "(Standard)" when _PriceLevel is empty. Special takes the item code from the _Item row and shows the price code. Standard shows the item code with "Standard Pricing". The enum now probably uses different member names, so these cases no longer compile.

I will map each old case onto the new name that describes the same match and leave every branch body as it is. Customer becomes eItemAndCustomer. Item becomes eItemCustomerPriceLevel. PriceCode becomes eItemPriceCodePriceLevel. Special becomes eItemPriceCode. Standard becomes unknown. I am not adding a separate "standard" case or a mapping helper, because the screen only needs one caption set per kind. I am relying on my reading of what the new names mean, so I should confirm each pairing against the code that sets FoundType.

The default changes from Standard to unknown. An order with no special price should still land in the "Standard Pricing" branch, as it does today. Wherever FoundType is assigned, probably from a price lookup later in this form, the value passed in needs checking to make sure it uses the renamed members and nothing else in the file still uses the old names. A test should open the screen for each kind of price and check the two labels and two text boxes, including the "(Standard)" suffix when the price level is empty. It should also cover the default path, where nothing is found and the header shows "Standard Pricing".